In CameraService, the public static method that applies the selected live effect to a BGR frame in place is named just `A`. Callers such as the preview path, the photo composition in MainWindow and WinRtCameraService cannot tell what it does from the call site. It should have a descriptive name so the code reads clearly and is easier to maintain.

Right now `CameraService.A(Mat bgr, Mat tmp, LiveEffect effect)` switches on the effect and modifies `bgr` in place, reusing `tmp` as a working buffer between frames. It is called from the preview pipeline before `ColorFilter.Applica` and from the method that clones the frame and returns the result. Outside this file it is called by MainWindow when the reduced pose is composited into the hole, and by WinRtCameraService in its frame drawer. WinRtCameraService also has its own `A` overloads, one returning the fps capped at 60 and one describing a control's range. With several methods sharing a single-letter name, overload resolution and the class prefix are the only things telling them apart.

I'll rename it to `ApplyLiveEffectInPlace`. The name says both the purpose and that the input is mutated, which matters because callers pass their own buffers. The signature and body stay the same, so every external call site only needs its name updated. WinRtCameraService's `A` overloads get descriptive names too (`FpsLimitato`, `DescriviControllo`). Other callers of `CameraService.A` probably exist elsewhere and still need a look. A build is the real check. A test could pin that applying an effect through the in-place method matches the cloning variant's output.